The scaling validation calls in the configuration frames pass bare integers (1, 2, 3, and 4 elsewhere) as the option ID that tells ValidateRecords which scaling value is being checked. Nothing in the code says which number means primary voltage, primary current or secondary current. Replace the magic numbers with named values so each call clearly states what it validates, without changing validation behaviour.

Each handler builds a VelriNex.CommonClass.ValidateScalingParameter and sets FParameterName to "Scaling". FUpdateVal comes from a textbox: txtValbCS_PV for primary voltage, txtValbCS_PI for primary current, txtValbCS_SI for secondary current. The handler then hands the parameter to ValidateRecords, where a non-zero result means rejection. FOptionId is a raw 1, 2 or 3 here. A sibling frame uses the same numbers and also 4 for max current, and there the only explanation is a "configuration Option ID = n" comment. If a number is mistyped, the wrong rule runs silently. I plan to set FOptionId from enum members cast to int: ValidateScalingInformation.ValidatePrimaryVoltage, ValidatePrimaryCurrent and ValidateSecondaryCurrent. Max current in the other frame uses ValidateRecordOptions.ConfigMaxCurrent.

The cast matters because FOptionId stays an int. Changing the property type would ripple into ValidateRecords and whatever consumes it, and I'd rather not touch that. The enum members must keep the underlying values 1, 2 and 3. ConfigMaxCurrent must stay 4. I still need to confirm that in the enum declarations. A test should check those underlying values, and that each handler still accepts and rejects the same inputs as before.